Comparing two Hash160 values throws an ArgumentNullException when exactly one of them wraps a null byte array, for example a default-constructed struct. This happens through both the equality operator and Equals(Hash160). Such a comparison should simply return false, so that default values can be compared safely.

Right now both the operator and Equals(Hash160) first call Equals on the two _bytes references, which returns true for the same array or when both are null. Otherwise they fall through to Enumerable.SequenceEqual. When only one side is null, that reference check is false, so SequenceEqual gets a null argument and throws instead of answering. A default(Hash160) probably has null _bytes, so comparing one with a populated hash blows up.

I'll keep the existing reference/both-null shortcut and guard the SequenceEqual call so it only runs when both arrays are non-null. A one-sided null then yields false. I'm not replacing the approach with something bigger such as a hand-written loop, because the null guard alone fixes it. Both methods need the same guard. Tests should cover null versus non-null in both orders, null versus null giving true, equal contents giving true, and differing contents giving false, through both the operator and Equals.